The core tests do not cover two things that saves and data files depend on. First, a target tag is never written to and read back from the binary chunk stream. Second, nothing checks that float values written to XML read back correctly when the machine's culture uses a comma as the decimal separator, such as German. Players with those locales could get corrupted settings or dictionaries and no test would notice. Both should be covered without needing the booted game.

The existing binary round-trip test opens a "CoreTest" chunk and writes a raw Fix64, a FixVector3 and an AABB-tree mesh. It then reads them back in the same order and checks that the chunk closes cleanly. FTargetTag has BinWrite and BinRead, but nothing exercises them. The cheapest place to cover it is this test. I would write a tag built from FTargetTag.TagTypes.Alliance, 2 and true between the vector and the mesh, and read it into a default-constructed FTargetTag at the same point. Comparing tag.ToString() against "!(Alliance)2" checks the type, the value and the boolean flag together, which is probably a negation given the leading "!". Because the mesh is read after the tag, the test also shows that BinRead consumes exactly the bytes BinWrite produced. Otherwise the mesh load or EndChunk would fail.

For floats, the XML helpers AddAttribute, AddChildDict and GetAttrib are only tested under whatever culture the runner happens to use. If any of them formats or parses through the current culture, a de-DE machine writes "0,1" and reads back something wrong. I want a test that sets CultureInfo.CurrentCulture to de-DE and restores the old value in a finally block, so other tests running afterwards are unaffected. The test writes a plain float attribute and a dictionary child, then reads both back. I pick 0.1f and 1/3f because they have no short exact decimal form, so any formatting that drops precision shows up. The dictionary entry is read through the first child's "Value" attribute, which is probably how AddChildDict stores values. I should confirm that in the helper.

Alongside this I am adding a few small tests elsewhere. One covers re-parenting an FNode. One checks the download URL. One covers console commands surviving a save. One asserts the rating page's text, for which I make UiTests.Find internal so PlayTests can reuse it.